Parsing a template for an ItemCpt crashes when the field chain walks up through Inherits or Ownership and hits an item that has no parent or no owner item. Such items should be skipped instead, so that the template still renders without throwing.

Inside the loop in Parse, each childFieldCpt that is its own ParentFieldCpt or OwnerItemFieldCpt moves parentCpt up a level. If the field is its own ParentFieldCpt, parentCpt becomes parentCpt.Parent. If it is its own OwnerItemFieldCpt, parentCpt becomes parentCpt.OwnerItemCpt. The code then reads parentCpt.DBRow.DSRow[mappingName] right away. The existing comment already admits that a null parent or owner item throws there, while a DBNull value just becomes an empty string through ToString. So a top-level item, or one with no owner, brings down the whole parse.

The smallest fix is to check parentCpt for null right after that step and continue the loop, skipping that value. I also trim the comment so it no longer claims a throw. Returning early or substituting an empty string are other options, but skipping keeps the loop's flow and matches how DBNull already yields nothing. I probably still need to check whether a later iteration can use parentCpt after it has gone null, and how any text collected outside this hunk treats a skipped entry.

A test should parse a template against an item whose Parent is null, and again one whose OwnerItemCpt is null. It should show there is no exception, and that the ordinary non-null paths give the same output as before.